Splitting a context into batches and merging the batches back breaks on several kinds of collection property. If one array is shorter than the largest collection, creating the batches throws instead of giving that array empty batches. A property typed as a generic collection interface such as ICollection<T> is not split at all, and merging throws on such a property and on getter-only collections. Properties marked [BatchIgnore] should keep the base context's own value after a merge. Contexts with these property shapes should batch and merge correctly rather than fail.

The batch builder slices each collection property by batch index. For arrays it takes count as the smaller of batchSize and the elements left after start. When a shorter array has run out, that number is zero or negative. Array.CreateInstance then throws on the negative length, and Array.Copy is called even when nothing is left to copy. The intended behaviour is an empty array for those batches. So I clamp count at zero and copy only when it is positive. With five names in the largest collection, one name in the short array and a batch size of 2, the short array should give batch lengths of 1, 0 and 0.

The generic branch checks typeof(IEnumerable<>).IsAssignableFrom(collectionType.GetGenericTypeDefinition()). As far as I can tell, an open generic definition is only assignable to itself, so ICollection<T> or IList<T> never match and those properties are not sliced. The real question is whether the type is a generic type that can be enumerated. Checking typeof(IEnumerable) against the closed type answers it directly. The element type still comes from the first generic argument, and items are still gathered into a List<T>, which fits these interfaces.

Before merging, each non-primitive collection on the base context is reset. Arrays get an empty array; anything else gets Activator.CreateInstance followed by SetValue. That throws in two cases: an interface type, which cannot be created, and a getter-only property, whose SetValue fails. For getter-only properties I clear the existing instance in place through IList, so the batches' items can be added back into it. For interface types I set null. The merge then probably adopts the first batch's collection when the base value is null, but I still need to check that path handles null. Properties marked with BatchIgnoreAttribute never receive a value in the batches. If I reset them, the base would lose its data, and merging would fill them from the batches' defaults. So both the reset and the merge loop skip them.

The tests should pin down the 1, 0, 0 array lengths, where an ArgumentOutOfRangeException is expected today. They should also check that an ICollection<int> holding three items splits into batches of 2 and 1. Finally, a merge over two batches should rebuild the interface-typed list in order, keep an ignored list at the base's value, and combine a getter-only list from both batches without keeping the base's earlier items.